Two places read query results into a DataTable by hand, row by row, so that DataTable.Load's key constraints do not reject rows. One is the general SQL query method in GenericDatabase; the other is Scenario.RowsOfRun. They have drifted apart. The general one numbers a repeated column name so it does not clash. RowsOfRun does not, and would fail if a query returned the same column name twice. I want one shared way to turn a reader into a table, so both paths behave the same and future fixes land in one place.

Today the GenericDatabase query method opens the command and fills a DataTable itself, without DataTable.Load. For each field it takes Reader.GetName, and if the table already has a column of that name it appends a rising number until the name is free. It then adds the column with Reader.GetFieldType and copies each row in with GetValues. Scenario.RowsOfRun does the same fill but adds columns under their raw names. Because RowsOfRun uses SELECT *, a duplicate name is unlikely there, but the two copies differ for no good reason. Each new place that needs a constraint-free table would probably copy the loop again.

I'll move the loop into a shared Friend function on GenericDatabase that takes an open IDataReader and returns the filled table. The query method will return it from inside its Using blocks, and RowsOfRun will call it the same way. It has to be Shared, because RowsOfRun works through a FUTUREDatabase and its own command, not through this instance. It takes a reader rather than SQL text so that RowsOfRun can keep its parameterised command and its PauseUntilBackgroundTransactionsExecuted call. The comment explaining why Load is avoided will sit on the new function. Returning inside the Using blocks still disposes the reader and command.

Edge cases: a reader with no rows still yields the columns, and a zero-field reader gives an empty table. The numbering loop will also handle a generated name that collides with a later real column, because it checks Contains each time. RowsOfRun now picks up the renaming, which changes nothing for it unless names repeat. A test should run a join that repeats a key and repeats a column name, and check that every row comes back with the second column numbered. It should also check that RowsOfRun returns the same rows as before.